The sensor trigger handlers in SensorSR compare the car's root with the other collider's root through a needless `.transform` hop on a Transform. The comparison should read directly and mean the same thing. It should be clear that it only skips contacts from the car's own hierarchy.

In both the enter and exit trigger handlers, SensorSR ignores colliders tagged "road", "AI" or "sensor". It also skips anything whose root matches this car's root. `transform.root` is already a Transform, so writing `transform.root.transform` (and the same on `other`) just returns the same object again. Nothing is broken, but the extra hop makes a reader wonder whether something other than Transform identity is being compared. I want the intent, "same car hierarchy, ignore it", to be obvious.

I plan to compare `transform.root` with `other.transform.root` directly in both places. This uses the same equality operator on the same objects, so the behaviour stays the same. That includes the case where a collider is parented under this car. The name-based sensor selection such as "BRSensor" stays as it is. A test should pin down two things: a collider from another car's hierarchy still sets the matching sensor flag, and one from the car's own hierarchy still leaves it unchanged.